The public `PathPlanner.Request` overload names its flag `saidHint`, but the private overload it forwards to treats that flag as `deep`. A local there named `start` actually holds the end cell. These names mislead callers and readers about what the code does. The wanted outcome is names that say what the values mean, with no change in behaviour.

The public `Request(Vec3d target, bool saidHint, int pad = 1)` forwards its flag straight into the private overload's `deep` parameter. That parameter is passed to `Enqueue` and drives the `DeepRequests` count. So `saidHint` is a misleading name; what it means is unclear, and `deep` says what it does. In the private overload, the floored target is stored in a local called `start`. It is then passed as the end argument, while the real start comes from `StartPos(entity)`. That contradicts the comment right above it, so I'm renaming it `end`.

Both call sites name the argument, so they must change too. The seek task passes `deep: (noPath > 0)`, and its comment also needs the new word. The kite task passes `deep: false`. I should grep for any other named uses of `saidHint`, because they would stop compiling. This is a pure rename, so there is nothing new to test. Existing behaviour, such as deep requests after failures and the pad values, should stay the same.